Panel code throughout the project branches on PanelRevisionId and intRevisionID compared against bare integers such as 4, 5 and 6. A reader cannot tell which panel revision each number means, and typos or mismatches between files are easy to miss. The ask is to replace these magic numbers with named revision values that say what they are. Every comparison must behave exactly as it does today, including the checks in this file for the 9600-class panel path.

In this file, three places (the device-count fill, the loop-2 circuit-style copy, and the per-loop device counting) check `objFACP is Facp9600 || objFACP.PanelRevisionId == 5`. The literal 5 means nothing on its own. Elsewhere, 5 is the revision paired with the 9600 class and 6 with the 9200 class, while 4 goes with the 9050. The same numbers are scattered across the other panel files, and some of them also assign `intRevisionID` from these literals when a panel object is created. I want one named set of revision values, with P1Flex for 4, P2NL for 5 and P2UL for 6, used everywhere. That is better than a local constant per file, because then the creation side and the checking side cannot drift apart.

Here I only swap 5 for `PanelRevision.P2NL`. The condition stays the same, and so does the Facp9600 type check. The open question is the type. `PanelRevisionId` and `intRevisionID` are compared and assigned as ints, and `iRevId` is an int parameter. So the values are probably int constants in a static class rather than an enum, since an enum would need casts at every site. The definition still needs a check that P2NL really equals 5 and the others match, and any remaining literal comparisons elsewhere need a search. A test should confirm that a panel with revision 5, which is not a Facp9600, still takes the two-loop branch, and that other revisions do not.